The input handler in StartPoint stores each freshly spawned line in a local called `lay`. That name doesn't say what the variable holds, and anyone reading the spawn code has to stop and work it out. Other scripts in the project have the same problem, with locals like `yolo` and `toppy`. The task is to give the locals in StartPoint's four directional spawn branches a name that says the object is the newly created line. Behaviour must stay the same: same rotation, direction, flags and object name for each key.

Right now, each of the four key branches (left/A, right/D, up/W, down/S) does the same thing. It instantiates the `line` prefab at the start point's position with a Z rotation of 180, 0, 90 or 270. It then takes the result as a GameObject in a local named `lay`. Through `lay` it clears `first` on the `Line` component, sets `startDir` and `movable` to true, gives the matching `direction` of 1 to 4, and names the object "Line". After that it sets `spawned`. The comment above the left branch already explains how rotation maps to direction. The only unclear part is the variable name. `lay` reads like a verb or a half-finished word, not like "the line we just created".

This is part of a wider naming cleanup across the scripts. ColShift's `yolo` and Surround's `toppy`, `bottomy`, `righty` and `lefty` are being given descriptive names in the same pass. For StartPoint I'll use `newLine`. It says this is the freshly instantiated line, and it avoids clashing with the existing `line` field that holds the prefab. Naming the local `line` would shadow that field inside the branch, and the `Instantiate(line, ...)` call on the same statement would then refer to the local being declared and fail to compile. So `newLine` is the clearer choice.

I did consider a bigger refactor. The four branches are almost identical, and a helper taking a rotation angle and a direction would remove the duplication. The local could also hold `GetComponent<Line>()` once instead of calling it four times per branch. But the request is purely about readability through naming, and I want this to be a change that clearly does nothing to behaviour. Merging branches or caching the component would widen what a reviewer has to check. I'll leave that for a separate change and only rename here.

Each `lay` is declared inside its own `if`/`else if` block, so the four renames don't interact and cannot collide. Every use of the old name sits inside the branch that declares it, so each branch needs all of its occurrences updated together. That's the declaration plus the five member assignments. Missing one would simply fail to compile, which is a reassuring safety net. Nothing outside the method can see these locals, so no other script needs to change because of this rename. The indentation, which mixes tabs and spaces, stays as it is so the change stays limited to the name.

No new tests are really needed for a local rename, but it's worth a manual check in play mode. Pressing each of the four keys and their WASD equivalents should still spawn one object named "Line" with the expected rotation, `direction` value, `startDir` and `movable` set, and `first` cleared. After that `spawned` should be true so later presses do nothing further. If there is any automated coverage of StartPoint, it should assert those same properties per key and pass unchanged.